The new-savings screen has largely stopped responding. Fields no longer change colour when they gain or lose focus. Pressing Enter does not move on to the next field. The staff box neither checks nor lists staff. Old-gold lines for a self-close cannot be entered, totalled or deleted. The View, Print, Delete, New and photo-print buttons do nothing, and the passbook and photo pages print blank. Operators cannot complete a savings entry from the keyboard or print a passbook. The screen should behave as the other savings screens do: keyboard flow, validation messages, self-close lines and printing should all work again.

Today the form's controls have nothing bound to their events. The rest of the class still holds the real logic: the bill-number, duplicate-savings-number and receipt-number key handlers, plus the SelfCalc and emps helpers. The print documents SKPrint and SKPrintTran exist, but nothing draws on their pages. So the cure is to bind the events again and send each one into the logic that is already there, not to write new behaviour. The savings transaction screen is getting the same treatment, with a Handles-based section at the end of the class, and I'll follow that pattern so the two screens read alike.

Focus colouring is shared, so one Enter handler and one Leave handler, each calling BackColorSk with 1 or 0, cover every field in one Handles list. Several change, click, paint and layout events only need to be bound and do nothing, because the screen reads values when it saves. I'll keep them as empty handlers with a comment saying so, rather than leaving the events hanging.

For Enter navigation, one Field_KeyDown that branches on sender keeps the field order in one place. CboBranch, CboCashCounter and CboScheme refuse to move on while empty and show "Please Fill BranchName", "Please Fill CashCounter" and "Please Fill Scheme". CboRemain also hides FrameColl and, when EntMode is 2, restores TxtAmount from EAmount. CboStaff gets its own handler because it does more. On Enter it looks the short name up in Operator, skipping retired and deleted rows, then moves to cboAgent or shows "Invalid Staff". On F1 it fills the list through FillComboBoxNormal. The reader is closed on both paths.

The self-close lines are the heaviest part. Enter on any field except TxtAmt just steps forward with SelectNextControl. Enter on TxtAmt refuses a pure weight of zero or less with "Invalid Pure Weight". Otherwise it adds a row to C1FlexGrid3 with the formatted weights, purity, rate and amount, marks column 16 "G" and column 21 zero, then runs SelfCalc and emps and goes back to TxtDetails. Escape on TxtDetails hands off to TxtBillNo_KeyDown to end the lines. The derived values follow from text changes: net is gross less the less-weight, pure weight uses touch or falls back to purity when touch is not positive, and amount is pure weight times rate. Delete on the grid is guarded by Row > 0 so the header row can't go, and it recalculates afterwards. The digit filter on amount, pure weight and touch still lets control keys through.

The buttons delegate rather than duplicate. CmdView and CmdPrint fake F1 and F3 on cboDubSavNo. CmdDelete checks TxtRecNo first, showing "Enter the Savings No", then fakes F12 on TxtRecNo. cmdNew clicks CmdAdd. Photo print sets StrSavNo and PhotoPrint, prints, then clears the flag. When that flag is set, the page draws PhotoPicture at the TxtLeft and TxtTop position with a size of at least 1, and skips drawing if there is no image. Otherwise it prints the front page through SavingsPassbookPage with UndertakingForm. SKPrintTran's page carries Currow through SavingsPassbookLines. I still need to confirm that those shared passbook routines and the flags used here (PhotoPrint, UndertakingForm, EntMode, EAmount) are declared with the signatures I'm calling, and that each control named in the Handles lists exists in the designer. A missing one won't compile.

A test should pin down several things. Enter on an empty branch shows the message and keeps the focus. A valid staff name moves to cboAgent and an unknown one warns. A self-close line with zero pure weight is rejected. A good line adds exactly one grid row with "G" in column 16, and Delete removes it. CmdDelete with no receipt number warns instead of deleting. After a photo print, PhotoPrint is false again.